When a cashier cancels the bill on an order that was split by cash registers, the front shows nothing about SailPlay. Editing such an order after its bill is printed can distort the data sent to SailPlay, so the cashier should be warned at that point.

The test fixture drives the front host directly. It can create an order, split it with SplitByCashRegisters, open the edit screen, print the bill, cancel it, and collect every message the plugin displays in Shown. I need a test for the path where a child of a split order has its bill printed and then cancelled. In that case the cashier should see the exact warning "Внесение изменений в заказ может повлиять на корректность передаваемых данных в SailPlay." The reason is that the child carries only part of the original order, and after cancellation it can be edited, so the loyalty data may no longer match.

The scenario has to follow the real sequence. I take the first child of a two-item order split ("Салат", "Кофе"), show its edit screen, print the bill, and then cancel. I assert the message with Contains over Shown rather than checking for exactly one message, because other notices may show up too. Where the warning gets raised in the plugin still needs checking against the cancel-bill handling in the production code.